Several configuration-parsing members in this game-logic class are hard to read because their locals carry meaningless names like num2, num4, strArray2, strArray3 and pair2. This covers the occupation-id list, the mount-name list, both weapon-effect string parsers, the icon-code table parser and GetIconCodeNew. Anyone checking or fixing the config formats has to trace each variable by hand. Please give these locals names that say what they hold, such as a cut position, a path fragment or a per-sex icon code. Runtime behaviour and all public members must stay exactly as they are.

The code that expands ListConfigToOccupationIds reads each configured id into num2. It keeps -1 as a wildcard, keeps ids whose OccupationVO.GetOccById result is 3 unchanged, and otherwise adds the base id plus base+10, +20 and +30. The two weapon-effect parsers cut each entry at ",(" at a position named num4. They store the four pieces in strArray2 and split the path piece into strArray3 to read an optional blueprint flag. The icon-code parser uses num4 for the slot index, strArray2 for the '#'-separated texts of slot 3, and strArray3 or strArray4 for the comma-separated codes. It also uses num2, num3, num5, num7, num10, num11 and even an int called val for the decoded icons. GetIconCodeNew uses num2 for the lookup key and pair2 for the result. None of these names says what the value means, and that is the whole problem.

I will rename locals only and keep every expression, comparison and control path as it is. In the occupation code num2 becomes occId. In the mount-name fallback pair2 becomes emptyItem. In the weapon parsers strArray2 becomes parts, num4 becomes cutIndex and strArray3 becomes pathParts. The comments about the ",(" layout then read directly against the names. In the icon parser num4 becomes slotIndex and strArray2 becomes pairTexts. Every comma-split array becomes codes. The two-value decodes become sex0Icon and sex1Icon, because GetIconCodeNew returns Key for sex 0 and Value otherwise. The single-value decodes become sharedIcon, since the same number goes into both halves of the pair. In GetIconCodeNew num2 becomes lookupId and pair2 becomes iconPair.

I could have gone further and restructured the parsers, for example by folding the two identical weapon-effect loops into one helper or merging the duplicated icon branches. That would make the change a behaviour review, not a readability pass. It would also be harder to check against the config data. So I keep the duplication and make the two weapon blocks read the same way, so that a later merge is easy to see.

C# scoping is the main risk when reusing names. I give codes, sex0Icon and sharedIcon the same name in several branches of the icon parser. That only compiles because each one is declared in a sibling block, never in a block that encloses another of the same name. In GetIconCodeNew, enumerator2 in the else branch becomes enumerator, matching the if branch. Those are sibling blocks too, so this is legal. The string val in the weapon parsers stays, and the old int val in the icon parser goes away, so nothing there collides.

No other code should need to change, because only method-local names move. Comments that mention these locals by name should be checked. The ones here describe behaviour, not variable names, so they stay valid. The existing parsing limits also stay as they are: IndexOf can return -1 and Substring then throws, and only exactly three '#' parts give per-sub-class icons. Those deserve separate work, not a rename.

A test should fix the behaviour before and after the rename. ListToOccupationIds should keep -1 unexpanded, keep a class-3 id as is, and expand another id into four entries spaced by 10. The icon config should map slots 3, 13 and 0x17 correctly with one and with three '#' parts. GetIconCodeNew should return Key for sex 0 and Value for other sex values, and fall back to the first entry for an id that is not configured. A weapon-effect string with and without ",1" should give the same path, blueprint flag and vectors as before.